The international list's e-FJ files are written in Windows-1250, but the XML inside them declares UTF-8. Accented Hungarian names and addresses then break for any reader that follows the declaration. Each saved e-FJ file should be stored in the encoding its own XML declares.

Today SaveEfjs copies Generator's folder layout, CelMappa\<user>\<timestamp> plus the list's own e-FJ folder. It also copies Generator's encoding: it writes efj.ToString() through a StreamWriter set to Windows-1250. The international list data declares UTF-8, so the file bytes and the XML declaration disagree. Anything outside ASCII, such as "Kovács Éva" or "Fő", is misread by a parser that honours the header. I could instead switch the declaration to Windows-1250 to match Generator. But the international data is meant to be UTF-8, so I will change the writer, not the content. I will use UTF8Encoding(false), which writes no BOM, and update the doc comment.

Some EFJ classes' ToString overrides pass an explicit UTF8Encoding(false) to XmlSerializeToString today. I am dropping that argument so they fall back to the helper's default. I still need to check what that default declares, so every file's header matches how it is written; the domestic files are probably meant to stay Windows-1250. Tests should load the files with XDocument.Load, trusting the declaration, not a hard-coded Windows-1250 read. They should use accented data so a mismatch fails. The C9 upload test should compare the stored e-FJ with the uploaded copy.